When the sandwich assay is configured without stopped flow, the sample and time calculation still counts the second stopped-flow step for every sandwich sample. This inflates the time estimate and adds sample pickups that never happen. The consumption figures should include the stopped-flow contribution only when stopped flow is actually enabled.

Right now, in the per-capture loop, after adding the association2 samples I always clear stoppedFlow2's samples and recompute them with SetSampleConsumptionValues. I add FuncSampleList.Count times its TimeConsumption to the assay's TimeConsumption, set RepeatedPickup on each of its samples, and append them to Samples. None of this checks WithStoppedFlow. So a run with stopped flow turned off gets extra time and phantom samples for every capture. The fix is to put that whole block under a WithStoppedFlow check, so the clear, the recompute, the time multiplier and the sample append all go together.

I keep the existing calculation unchanged inside the guard rather than zeroing stoppedFlow2's values. The enabled path then behaves exactly as before. Other places that use stoppedFlow2, perhaps the first stopped-flow step or the code that builds the steps, probably need the same check, and I should look at them. A test should cover both settings. With WithStoppedFlow false, TimeConsumption and Samples should leave out any stoppedFlow2 contribution. With it true, the totals should be unchanged and RepeatedPickup should equal FuncSampleList.Count.